On a device whose locale uses a comma as the decimal separator, the battle misreads the server's decimal tunables and the death penalty's rates. Values like poison damage and the weakened attack rate come out wrong. They should read exactly as written, with a point, whatever the locale.

Only a test is being added, so I am pinning the behaviour rather than changing production code here. The values under check are BattleVariables.p_PoisonDamage and DeathPenaltyVariables.weak_AtkRate. They are probably parsed from text with a culture-sensitive parse somewhere on the fight start path. Under de-DE a string like "0.05" would be misread or throw. Whether the parsing is already culture-invariant still needs a look; if it isn't, that parsing has to move to the invariant culture.

The test switches CurrentCulture to de-DE and builds the adventure map. It marks the player dead so the death penalty applies, then starts the fight and asserts 0.05f and 0.5f. The culture must be restored in a finally block so other tests aren't affected. I am reusing the existing AdventureMap and StartFight helpers so the test goes through the real load path, not a hand-built fixture.